In ToWords, the helper that turns a number into English words for check amounts, the local list is named `sb`, which suggests a StringBuilder. It is actually a list of word fragments joined with spaces. Give it a name that says what it holds, so later readers are not misled. Output must not change.

ToWords builds its result in a local named `sb`, a List<string>. It adds "X hundred" when the number is at least 100 and reduces the number modulo 100. Then it adds either a tens word, hyphenated with the ones digit unless the remainder is zero, or a plain ones word for smaller nonzero values. Finally it joins the fragments with a single space. The name `sb` reads like StringBuilder shorthand. That invites someone to call Append on it or to assume the concatenation happens without separators, when the spaces actually come from string.Join.

I'm renaming it to `words` at every use. I'm not switching to an actual StringBuilder, because the list plus Join already handles the spacing between the hundreds part and the tens part cleanly. It also yields an empty string for zero without any special-casing. Nothing outside the method refers to the local, so no other code needs to change. Outputs such as "forty-two" and "one hundred forty" should still come out unchanged, and that is all this needs to confirm.